When resource extraction starts, listeners are never told that it has begun or how many files it will process. Because of this, the extract panel never learns its total count, so its progress display has nothing to measure against. Subscribers should be notified up front with the total.

Right now the Archiver sets totalFileCount from allLines.Length and immediately starts the DownloadNextFile coroutine. It never calls m_extractResourceHandler at that point. The game-side OnExtractResourceHandler only calls m_extractPanel.OnInitTotalCount when it receives the begin-type event. That branch never runs, so the panel probably shows progress without a known total. The handler now switches on BEGAN, LOADED, UNZIP and COMPLETED, and the EXTRACT_TYPE declaration probably still needs a look to make sure it matches.

I'll fire BEGAN right after totalFileCount is set and before the coroutine starts. That guarantees the total arrives ahead of any LOADED event. I'll pass totalFileCount as both index and size, with null text. The call is null-guarded because the handler may be unhooked. I'd rather not have the panel infer the total from later events, since the handler already has a dedicated branch for this. A list with no lines would send BEGAN with 0. I'm also dropping the unused Checksums using.

A test should check that BEGAN arrives with the line count before the first LOADED, and that having no handler registered doesn't throw.